The test helper that answers dialogs sometimes acts on a form too soon. When an answered dialog hides, the form beneath it can become top-most before that dialog's modal loop has ended, and an answer given then can misfire. Unexpected forms are also held for a flat two seconds after the last answer, which slows tests. Every form should be acted on only once it has settled on top.

Right now the timer tick finds the top-most open form and skips it only while it is still `last`, the form answered last. If an answer is queued, it seems to be applied to the top form straight away. If none is left, the tick waits until two seconds have passed since `lastAnswer` and then records "unexpected: " plus the form's text and closes it. The two-second grace only protects the unexpected path. The queued-answer path has no grace at all, so a form that shows through for a moment while a dialog above it is closing can be answered before that dialog's loop has returned. A time since the last answer is the wrong thing to measure. What matters is how long the current form has been on top.

So I will track `onTop` and `onTopSince`, reset them whenever the top-most form changes, and return from the tick until the form has been on top for 100 ms. The check comes before both the answer path and the unexpected path, and it replaces the two-second wait. `Seen` still records each form when it first appears, because that happens before the new check. I will keep `lastAnswer`, since the 60-second limit probably still relies on it, and update the header comment to match. A test should show that a dialog reached through a chain of closing dialogs gets the intended answer, and that an unexpected form is still logged and closed.